The warranty form builds file paths by calling ToString on Application.StartupPath, which is already a string. The redundant conversion is noise, and the same pattern appears across the other forms too. The wanted outcome is the same path building without the pointless conversions, so the code reads cleanly and uniformly. Behaviour must not change.

In this form, Application.StartupPath has ToString appended wherever a path is built. That happens when the stored warranty document is shown on load, when a picked file is copied into the Warranty folder and then displayed, and when the document is opened with Process.Start through Path.GetFullPath. StartupPath returns a string, so the call changes nothing. It just suggests a conversion that isn't happening. I am dropping it and concatenating StartupPath with poza directly. I am leaving the mixed slash and backslash separators and poza.Trim() exactly as they are, so the resulting strings are byte-for-byte identical.

The invoice form and the main form share the pattern, so I am cleaning them in the same pass. The main form also has a ToString on an already-string filter variable and some declare-then-assign locals that fold into single declarations. Because the produced paths are unchanged, a test only needs to confirm that the copied and displayed warranty file still resolves under the startup folder.